The code that reads T-branch records and builds the size JSON casts values to dynamic even when they are already dynamic. This clutters the code and makes readers wonder whether the cast changes behaviour. Please remove these redundant casts so the code reads plainly, without changing what the branch connectors or the size JSON produce.

When reading a T-branch, the code pulls `ID_1_Middle`, `ID_2_Middle` and `ID_T_Middle` off `T_Branch` and wraps each in `(dynamic)` before passing it to `DynamicTypeUtils.ReadArray`. The nearby comment says member access fails at run time through dynamic binding, so `T_Branch` is a dynamic object. A member read from it is therefore already typed dynamic, and the extra cast does nothing. `ReadArray` is bound at run time either way, and its result is still cast to `List<int>`. The same pattern appears in the size serializer, where `data` is declared `dynamic` but is written through `((dynamic)data)`. I will drop the cast in both places.

I will not remove the `(List<int>)` or `(int)` casts. Those turn dynamic results into static types and do real work. Removing them would spread dynamic typing into `GetConnectorFromDuctToFitting`. Behaviour should not change. A test should check that a branch record still gives the same three middle-ID lists and connectors. It should also check that the size JSON still includes only the fields that have values, and that it is an empty JObject, not null, when none are set.